The download client can no longer talk to the reworked file service. The requests that list download packages and fetch a package's files still use the old contract shape: their own standalone types under the old BackupStudio request namespace. The service now expects these requests under its Archivos V1 contract and built on its shared request base, so the filters the client sends are not reliably recognised. The client needs to match the current service contract. Separately, the service endpoint addresses are fixed in code, and they need to be changeable per deployment without a rebuild.

In the generated proxy for BackupStudioService2Reference, ObtenerPaqueteDescargasSolicitud and ObtenerPaqueteDescargaArchivosSolicitud are standalone classes that inherit Object. Each implements IExtensibleDataObject and INotifyPropertyChanged itself, with its own extensionDataField, ExtensionData property, PropertyChanged event and RaisePropertyChanged helper. Their DataContract attributes put them in the datacontract namespaces for BackupStudio.Core.DataContracts.Solicitud.Paquetes.Descarga and Solicitud.Paquetes.Descarga.Archivos. The payload is small: IDs and Tipos (a list of PaqueteDescarga.TipoPaquete) on the first, and IDPaqueteDescargas on the second.

The data contract serializer matches types and members by name and namespace. When the service declares these contracts under PelmeRia.PCL.Archivos.V1 and derives them from a common request type, the client's elements land in a namespace the service does not expect. The likely result is not a fault but filters that arrive empty, which is worse because nothing visibly fails. The fix is for the client types to carry the new contract namespace and the same base type, SolicitudServicio, as the service.

I could just change the Namespace argument on the existing attributes. But the service's contracts also include an inherited base, and DataContract handles inheritance by serialising base members and checking the type hierarchy, so a hand edit would still differ in shape. Regenerating gives new definitions that inherit SolicitudServicio and rely on it for extension data and RaisePropertyChanged. Because the new definitions go in the same VB namespace, the old classes have to go. Otherwise there are duplicate type definitions and the project will not compile. ObtenerPaqueteDescargasRespuesta stays where it is, still under the Respuesta.Paquetes.Descarga namespace. I need to confirm the service still answers with that contract, because if the response moved too, PaqueteDescargas would come back empty.

Callers should mostly be unaffected. The class names and the IDs, Tipos and IDPaqueteDescargas properties keep their names and types, and setters still raise change notification. Anything that touched ExtensionData or subscribed to PropertyChanged on these types now goes through the base class; that should still work if SolicitudServicio provides those members, but I'll check. The operation contracts that take these requests refer to them by type name, so they should bind unchanged. Still, the service interface in the proxy needs a look for action names or other parameters that moved along with the namespace.

The hard-coded addresses also have to go. DescargadorView2 builds its client from a literal Archivos V1 URL, and UtilidadesServiceClientProxy does the same for the utilities endpoint. Both should read from My.Settings, under DireccionServicioActualizador and DireccionServicioUtilidades, so each deployment can point at its own servers. The BasicHttpsBinding with MaxReceivedMessageSize of 655360 stays as it is. The settings need sensible defaults, and the app config for each environment has to carry the real values.

A test should serialise each request with DataContractSerializer and check that the root element is in the Archivos V1 contract namespace and that the ID and type lists round-trip through deserialisation. Empty and null lists are worth covering, since the fields are optional. Another check should confirm that setting each property raises PropertyChanged with the right name through the inherited helper. Finally, the two proxies should pick up their endpoint from settings and not from a literal.